When the window or its layout changes size, the embedded WebView ends up with the wrong dimensions. It seems to keep the previous size and only catches up on a later layout pass, which leaves stale or cropped areas. After every arrange, the WebView and its child window should match the host's new size right away.

At the moment, ArrangeOverride calls SyncBounds after base.ArrangeOverride. SyncBounds then sizes webView.Bounds and the child HWND (through MoveWindow) from the control's Bounds, scaled by renderScaling. Inside ArrangeOverride, Bounds probably still holds the previous arrange result, because the framework most likely updates it only after the override returns. The WebView is therefore always one pass behind, and a single resize leaves it at the old size until something else triggers a layout.

My fix is to have SyncBounds take the size as a parameter, and to pass it the size that base.ArrangeOverride returns, which is the size being arranged now. The parameterless SyncBounds stays as a thin wrapper over Bounds.Size. The comment says InitWebView2 calls it once the WebView is ready, and at that point Bounds should already be settled. Both the WebView bounds and the MoveWindow call must use the same size so the surface and its window stay equal. The early return when webView is null and the hwnd != IntPtr.Zero guard remain. A test should resize the host once and check that webView.Bounds equals the arranged size times renderScaling straight away, without needing a second layout pass.